The demo list element's resize animation is hard to follow. Its field is called `size`, but it really holds the element's resting height as read at startup. The working copy of the transform's size is a bare `v`. Anyone using this class as the reference for animating list items has to work out what these names mean. I want clearer names in this file, with the grow, shrink and remove behaviour left exactly as it is.

Right now `Awake` caches `uiTransform.sizeDelta.y` into a field named `size`. `Update` starts its target from that value, sets it to 0 when the item is removing, and has a selected branch whose body I should re-read before touching anything. It then copies `sizeDelta` into `v`, moves `v.y` toward the target at `4f * size` per unscaled second, and writes it back. Once `v.y` is exactly zero and `isRemoving` is set, it calls `CompleteRemove()`. The logic is fine. The problem is that `size` suggests a full Vector2 or a scale factor when it is really the base height, and `v` says nothing about what it holds.

I'll rename `size` to `baseHeight` and `v` to `sizeDelta`. That is purely a naming change, so the rate expression, the exact-zero comparison that the existing comment relies on, and the unscaled-time behaviour all stay the same. I also considered reading `uiTransform.sizeDelta` directly without a local copy, but writing back a single component of a struct property needs the copy, so the local stays and only its name changes. The field is private, so nothing outside this class can reference it or break. A test, or a quick play-mode check, should confirm that a removed item still shrinks to zero in about a quarter second and completes removal.